In the picker's item-source handling, two local variable names read awkwardly: the list of search need models has a doubled "Model" in its name, and the loop variable for select list items is named as if it were a whole list. Rename them so they clearly say what they hold, making the code easier to read, with no change in behaviour.

When the new value is a List<SearchNeedModel>, the handler casts it into a local called searchNeedModelModels and adds each item's TitleProductName to picker.Items. When the new value is a List<SelectListItem>, it loops with a variable named selectList and adds each one's Text. Both names mislead a little. The first repeats "Model", and the second is a single SelectListItem that is named like a collection. I'll rename them to searchNeedModels and selectListItem, which matches the pattern the loops already use, where searchNeedModel is the element of a list.

This is a purely local rename. Nothing outside these two blocks refers to these names, so nothing else needs to change. What gets added to picker.Items stays exactly the same, and the type checks and branching stay the same too. Because of that, no new test is needed. Any existing test that checks which picker items each list type produces should still pass unchanged, and a compile is the main check.